The recorder state checks are declared inconsistently: the interface, the base partition and the wrappers mix properties and methods for the same checks, so the code does not line up or build. The partition should expose them as overridable methods that report the recorder's state.

In this partition, IsReceiving, IsRecording and CanAttach are overridden as properties. Their getters already call recorder.IsEnabled(), recorder.CanRecord() and recorder.CanCapture() as methods. The base partition's members are probably becoming methods, so these overrides must become methods with the same names. Each one still forwards to the same recorder call, so the answers they give stay the same. The only thing that changes is how they are called. The comment must now say "methods" rather than "properties".

The same move reaches further. IColumnInfo is probably turning IsEnabled, CanRecord and CanCapture into methods. The wrappers keep their public properties, and a class cannot have a method and a property with the same name. So I add explicit interface implementations that return the properties, and the inner calls in CanRecord and CanCapture become method calls. IsPreAction and IsPostAction on the sessions likewise become calls. In the redo and undo loops, the Boolean local chained is wrongly invoked as chained(), which does not compile, so I use it as a plain value. A test should check that the partition reports the recorder's enabled, record and capture state, and that a wrapper's CanRecord is false while suspendCount is nonzero.